This cash-flow/liquidation report in the CL reports no longer lines up with the shared request-status and database-type enumerations. It still refers to status values such as PROCESANDO, EXITOSO and FALLIDO and to database types SQL and ORACLE. Other reports are moving to one common set of names, so this one is probably out of step and may not build. It should report the same lifecycle states as the rest (in progress, finished, error) and keep choosing SQL Server versus Oracle SQL exactly as it does today. The generated file must not change.

Today this report sets its request state through bdPeticion.CambiarEstado in four places. It uses enumPeticionEstado.PROCESANDO when the constructor starts with "Iniciando..." and again every 500th detail row (and the first). It uses EXITOSO after the file is inserted with "Archivo Terminado", and FALLIDO in the catch, with the exception text. Separately, it branches on Motor.Certificado.TipoBD. EnumTipoBD.SQL picks the "112" date format over "YYYYMM" for the month substring, both in the header query and in the TEMPORAL CTE. EnumTipoBD.ORACLE picks the quoted month list sMeses over the bracketed sMesesSql, for the header split, the cell cleanup and the pivot IN list.

The other reports being touched alongside this one use the names Proceso, Terminado and Error for status, and SqlServer and Oracle for the database type. Each had its own spelling before: EnEjecucion, EjecutandoProceso, TERMINARPROCESO, OK, CANCELAR, SQLServer, and so on. The shared enums are probably being settled on a single vocabulary. That leaves this file's names stale and likely uncompilable. The fix here is to move each reference to its equivalent in the common set, with no change in meaning.

The mapping I want is one to one. PROCESANDO becomes Proceso in both the constructor and the progress update. EXITOSO becomes Terminado. FALLIDO becomes Error. SQL becomes SqlServer, and ORACLE becomes Oracle. I could keep the old members alive as aliases in the enum, or add a local translation layer. Either would leave the code base with two vocabularies, which is the inconsistency being removed. So I would rather update the call sites directly, as the sibling reports do.

The branches are where care matters. The SQL Server check must stay a SQL Server check, or the date conversion would switch to the Oracle-style "YYYYMM" mask. The month keys would then no longer match what the header query produced. Likewise, the Oracle check decides whether header cells are cleaned of quotes or brackets, and which list goes into the pivot IN clause. If that test silently flipped, the pivot would be handed a list in the wrong quoting style. The header would also keep stray characters. Any engine that is neither Oracle nor SQL Server still falls to the bracketed branch for the pivot and the "YYYYMM" mask for the dates, exactly as before. Another quirk also stays as it is: quotes and brackets become spaces, giving cells like " 202403 ". So does another: an empty month list still yields one blank month column.

Nothing else in this file should move. The queries, parameters, separators and the 500-row progress cadence stay the same, and so do the message texts and the finally block. Other reports need the same treatment. Any code that reads the stored state, such as status displays or polling, probably needs a look to confirm it understands the new values.

A test should run the report against both a SQL Server and an Oracle connection and compare the output with a known file. Header months, pivot columns and values should be identical. It should check that the request moves through Proceso, then Terminado on success. It should also check that an induced failure, such as a bad date parameter, leaves the request in Error with the exception text. It is worth one case with no data in the range, to confirm the single blank month column still appears.